Closing the main stocks window does not end the program; the process can stay running in the background afterwards. Closing the main window should end the whole program, as users expect, without having to kill it by hand.

Closing frmStocksMain probably only disposes that one form. Nothing ties the end of the process to it, so other forms or the runtime can keep it alive. The existing test that opens menu items shows the child forms listed in Application.OpenForms apart from main, so they do not close with it. The fix belongs in the main form's closing path, which still needs a look, so that closing it ends the program directly rather than depending on a message loop ending.

The test cannot close the main window inside the xUnit process, because ending the program there would also kill the test runner. So the test assembly needs its own Main that shows the form, closes it, and then calls Environment.Exit(1) if Close returns. J15 starts it with mono from ProgramFolder and expects exit code 0 within 30000 ms. The project probably needs to build as an executable with that module as its startup object.